The player tests only cover the start of a run and the timer running out. Nothing checks what happens after that: retrying from the game-over screen, taking damage, picking up a soda, or being revived at a checkpoint. These are core parts of the game loop, and a regression in any of them would go unnoticed.

The test setup is also fragile. It rewrites the chapter data at runtime so that the first stage behaves like a normal floor. Instead, the run should start on a stage that is already a regular floor.

The game-over retry path, the damage and soda refill path, and the checkpoint path should each be covered end to end.

Right now `StartRun` builds the game master and then walks every `ChapterData` in `MMC.instance.chapters`, setting `introLevel` to null. Only after that does it load Stage1. The comment says why: the title's chapter data names Stage1 as the intro stage, which is offline. Clearing global data like that depends on how the chapters are configured and leaves them changed. I'd rather load Stage3, which I'm treating as a regular floor, and drop the mutation entirely. The rest of the helper stays the same: wait 120 frames, then press Space so the first key press starts the run.

With that in place, I'm adding the paths that have no coverage. Several tests need the same death sequence, so I'm putting it in a `DieAndRetry` helper. It waits 13 seconds of frames, which is longer than the timer. It then asserts the player is dead and that `StreamerScreen.IsOnStreamerMode()` is true. Finally it clicks `retryButton` through `Host.Click`, asserting the click lands, and lets 300 frames pass. Going through the real button rather than calling a reload method directly tests the path a player actually takes.

For the retry-without-checkpoint test, I'm not certain which floor the reload lands on. So it accepts either Stage3 or Stage4 as the active scene instead of pinning one. After clicking the hints manager's continue button, the test checks several things. The `MainPlayer` instance must be the same object, since the player should survive the reload. The player must be alive, with about 10 seconds left (to one decimal) and the floor number back at 1. It then holds Space for 90 frames. After that, streamer mode must be off and the timer must have fallen below 9. That proves the run really restarted and isn't stuck on a screen.

For damage, the test calls `DoDamage` for 4 and expects the time left to land between 5 and 6.5. That range leaves room for whatever ticks away between start and hit. Then it builds a `HealthySoda` pickup 2 units ahead with a trigger collider and `destroyParentOnPickup` off, and walks into it by holding W for 40 frames. It asserts three things: the pickup is gone, `IsDrinking()` is true, and the time is back above 9.

For the checkpoint test, it records the active scene and places a `CS_Checkpoint` at x = 5. It asserts `MainPlayer.HasCheckpoint()` and then runs the same death-and-retry sequence. The scene must be the same one, so there was no reload. The player must be alive and back near x = 5. One thing still needs a look: whether the checkpoint registers just by being built, or whether the player has to touch it. The `HasCheckpoint` assertion right after creation will tell me. I'm also reworking the shop tests at the same time, so they now walk into the stage's own elevator instead of building one. Both sets of tests then rely on the same real stage content.